The generic singleton base class for MonoBehaviours is hard to read. It qualifies every static access with the full generic type name, adds redundant casts, and routes simple branches through temporary boolean flags. Behaviour must stay exactly the same: lazy lookup, an error log when no instance exists, and destroying duplicates on Awake. The same tidy-up applies to a small rotating script.

Right now the Instance getter checks `SingletonMonoPlugins<T>.instance`. It then assigns the result of `UnityEngine.Object.FindObjectOfType(typeof(T))` through a cast to object and then to T, stores the null check in a `flag` local, and logs `typeof(T)?.ToString() + "is nothing"`. CheckInstance compares `this` against Instance through another flag and a `result` variable set in both branches. Inside the generic class, the unqualified `instance` refers to the same per-T static field, so dropping the qualifier is safe. Because the class derives from MonoBehaviour, `FindObjectOfType` and `Destroy` resolve to the inherited Object statics. `typeof(T)` is never null, so the null-conditional adds nothing, and string concatenation calls ToString anyway. The logged text stays identical, including the missing space before "is nothing".

I'll turn CheckInstance into an early return of true with a fall-through Destroy(this) and return false. The Unity-overloaded `==` comparisons stay as they are. In the other script, `base.transform` becomes `transform`. A test should confirm that the first Awake keeps its component and that duplicates are destroyed.